The world tests never look at the time shown on the player's in-game clock. They only check DayNightCycle.CalculateTimeString on its own. If the UI's time-and-weather display stops updating as the day goes on, nothing catches it. I want a test that runs frames with the cycle going and shows that the on-screen clock follows the time of day.

Today the tests check CalculateTimeString directly with theory data, but nothing drives a host player's UI. The player-based UI prefabs are now registered, including a time and weather display on the in-game canvas. That means I can join a player, find UIGameplayTimeAndWeather under GetPlayerBasedUI(), and read its private timeText. The cycle starts at 90 (noon), and an hour on the clock passes every ten seconds. A Rewired InputManager object has to exist first, probably so the UI can start.

The tricky part is timing. The clock string is computed on the thread manager's thread and only comes back about a tenth of a second later. So I can't assert right after a step. Instead I poll: sleep a few milliseconds, step one frame, and give up after 200 tries. Then I assert the text fully with a regex, such as the hour followed by minutes 00–59 and "pm". I wait for "12:", step 1200 frames, and wait for "2:". I use "2:" because "12:" starts with "1" and not with "2", so the check can't match the old hour by mistake. Last, I check that no exceptions were logged.